The career world map scene (060_CarreerMode) currently comes up as a bare shell. It has a player, a world manager, a menu UI and a draggable camera, but none of their inner parts: no map scroll or grid, no stage manager or episode slots, no stage window, no cut scene, and no world map prefabs to load. The career mode should open onto a working world map with its stages and windows wired up, so that players can actually use it.

Right now CareerModeScene in the main Scenes registration adds ZpCareerMode and hangs four bare components off children: ZpCareerMode_Player, ZpCareerMode_WorldManager, ZpCareerMode_MenuUI, and ZpCareerMode_DraggableCamera on the UI camera. None of their fields are filled. The world manager has no map scroll or stage manager, the menu has no stage window, and the camera has no bounds or source camera. The prefabs the scroll would load by name are not registered either. Building all of that out here would bloat this file.

So I'm moving the career work into its own partial of Scenes. A RegisterCareer method adds the scene and registers the world map, episode object and stage prefabs. This file keeps only the call to RegisterCareer beside RegisterFriends, RegisterGarage and RegisterStore, and drops both the old Add line and the old CareerModeScene body, since a second definition would clash in the partial class. The scene name string has to stay exactly "060_CarreerMode", misspelling and all. I still need to check whether the scene order matters, because the Add now runs later in registration than before. A test should load 060_CarreerMode and confirm that the player, world manager, scroll grid, stage manager episode slots, stage window, cut scene and drag camera all resolve, with no null fields.